The call import tests get their database connection through their own private helper, which builds a testing connection directly. Every other database touch in these tests, such as queries, inserts and exec calls, goes through the shared `Db` test helper. That leaves two paths to the test database in one class. They could drift apart, pointing at different settings or seeing different data, and the class carries SqlClient plumbing it otherwise doesn't need. I want the parser calls in these tests to use the same connection source as the rest of the test code, with every existing assertion unchanged.

Right now `CallImportTests` has a static `Conn()` that returns `new DBConnection(DBConnectionType.Testing).Connection`. That result is passed as the last argument to `MainCallParser.ParseCall`, `Database.RecordTransaction`, `Database.IgnoreCall`, `Database.GetCallTransactions` and `Database.GetDealerInfo`. Everything else in the class goes through `Db`: `Db.Insert`, `Db.Exec` and `Db.Query`, which seed employees and dealer configuration and read back `CallTransactions`, `Employees` and `Customers`. The tests therefore write through one connection source and check results through another.

That split is the problem. If `Db` is ever set up differently from `DBConnection(DBConnectionType.Testing)`, the parser would write to one place and the assertions would read from another. That could be a different connection string, or some per-test scoping such as a transaction or a cleanup step. The tests would then fail, or pass for the wrong reason. The private helper is also the only reason this file needs `System.Data.SqlClient`.

The test helper already has `Db.Connection()`, so I'll call that at every place that used `Conn()`, then delete `Conn()` and the now-unused `System.Data.SqlClient` using. I could instead keep `Conn()` as a thin wrapper around `Db.Connection()`, but that only adds an indirection with no purpose. Changing `DBConnection` itself is out of scope, since it is production code and this is purely about the tests.

The thing I need to check is what `Db.Connection()` actually hands back. The parser and `Database` methods take whatever `Conn()` returned, which was the `Connection` of a `DBConnection`, so `Db.Connection()` has to produce a compatible type. It probably does if it is built the same way internally, but I'll confirm it. I also need to know whether it returns a fresh connection on each call, as `Conn()` did, or a shared one. Tests like `UnknownDealerIsReportedThenInactive` and `PendingTransactionsAndDealerInfoAreRead` call into the parser or `Database` several times in a row. If the parser closes or disposes the connection it's given, a shared instance could break the later calls. Likewise, if `Db` wraps work in a transaction, passing its connection to the parser may now make the parser's writes visible to `Db.Query` when they weren't guaranteed to be before. That is the intended benefit, but it is worth checking.

No other code should need to change. `Db` already exposes the method, and nothing outside this class used the private `Conn()`. I'll search the test project for other copies of the same `DBConnection(DBConnectionType.Testing)` pattern, since those would be candidates for the same cleanup later, but I won't change them here.

The existing tests already pin down the behaviour that matters, so their assertions stay exactly as they are. They check the "OK" return and `ImportStatus` of 1 for a matched employee, and that `CallSystemID` gets backfilled to "U2". They check the fallback `Salesperson1ID` of 9, "New Dealer" followed by "Inactive Dealer", "No Customer Info", "Format Not ADF", pending transactions being returned, and `GetDealerInfo` preferring the redirect-number row ("RED") over the generic one ("GEN"). If they all still pass with the parser on `Db.Connection()`, the parser and the assertions are demonstrably using the same database. If one starts failing, that points to a real difference in how `Db` manages connections, which I would want to find out about anyway.